The logging calls in the desktop view models and plugins still go through the old `SyneNix.Logger` name. The logger is now exposed as `ZenmeRexLogger`, so every call site needs to use that name. That keeps the code building and consistent with the product name.

In this view model, the Apple authentication browser handlers, `OnBeforeBrowse` and `OnBeforePopup`, reject disallowed URLs by calling `IsUrlSchemeAllowed`. They log the rejection through `SyneNix.Logger.LogDebug` and return true. The logger is being renamed to `ZenmeRexLogger`, so these references have to follow. I only change the qualifier. The message text and the blocking behaviour stay exactly the same. I considered a `using` alias that keeps the old name alive, but that would leave the stale name spread across the code. Renaming at each call site is cleaner.

The same rename applies across the other view models and plugins. One call site uses the fully qualified `ZenmeRex.Logger.SyneNix.Logger`, and it needs the matching qualified form. Nothing in behaviour changes, so the main check is that the solution compiles. A search for leftover `SyneNix` references should come back empty. It is also worth confirming that an invalid-scheme URL still gets blocked and still logs its debug line.